The arena shot test only accounts for HP lost to direct hits. Now that a summoner can strike nearby enemies after its team's shot, those sling-action damages also change HP and raise HP-change events. The test ought to hold for shots in which both kinds of damage land, possibly on the same target in the same frame, so it does not fail or miss real regressions.

Right now the test walks `shot.HitInfos` one at a time. For each hit it asserts that the target's HP at that frame equals its HP the frame before minus that single hit's damage. It also expects the sequence of `OnChangeActorHpParam` events to match the hit infos exactly. Summoner actions now hit targets as well. The new `SummonerActionImpl` calls `Hit` for each target the server names, so that damage comes through `shot.SlingActionDamages`. The current assertions would miss those HP changes and events. They would also break if two damages landed on one target in the same frame.

I'll merge both sources into one list of (frame, target, damage) tuples. For each entry I'll compare the frame-to-frame HP drop against the sum of all damages to that target in that frame, not a single hit's value. The event order check can use this same list ordered by frame. `OrderBy` is a stable sort, so same-frame ties keep hits before sling damages, and I'm assuming the client emits events in that order. That assumption still needs a look if the ordering of the two kinds of damage in the client turns out different.